The win/fail menu's helper and the parameter that fill in the earnings labels are still named as if they set a star count. This misleads anyone reading or calling the menu. Names should say they deal with money earned, and on-screen behaviour should not change.

In WinFailMenu, the private SetStars(int n, int totalEarnings) writes "Earning: " + n + " $" into lblEarning and the total into lblTotalEarnings. Nothing about stars remains, so the name and the bare `n` are leftovers that hide what the value is. ShowWin passes its own `n` straight through. ShowFail passes 0, so the earning reads zero on failure. I'll rename the method to SetEarnings and the parameter to `earning` in both SetEarnings and ShowWin. The label strings and the activation of excellent, fail and btnNext stay exactly as they are.

Because SetEarnings is private, its only callers are ShowWin and ShowFail, which I update in place. ShowWin is public, but renaming a positional parameter doesn't break C# callers unless someone uses named arguments. Those are worth a quick search. A simple check should confirm the labels still read "Earning: X $" and "Total Earnings: Y $" on win, and show 0 earning on fail.